The private helper that builds a requirement's title in the zone-unlock UI is misspelled as "GetTitleFormRequirement", both in the mode-selection zone card and in the in-game locked-zone popup. The typo makes the helper harder to find and reads like a different meaning. It should be spelled "From" in both components, and behaviour must stay exactly the same.

In the mode-selection zone card, GetTitleFormRequirement takes a Requirement and returns a translated header string, or an empty title when TranslationMgr is missing or the type is unknown. It is called for the first and second entries of m_requirement.Requirements, which fill lbrequeriment1Header and lbrequeriment2Header. The in-game locked-zone component has its own private helper with the same misspelling, called from DoTranslateImpl. This is only a naming typo, so I am renaming the method to GetTitleFromRequirement in both places and leaving the bodies as they are. I am not merging the two into one shared helper. Their logic may differ: the doc comment here describes how the requirement kinds are ordered, while the other helper goes straight to TranslationMgr.GetString with no visible null check. Unifying them would change behaviour and is a separate job.

The method is private, so every call site is in its own class. The two calls in the card and the one in the locked-zone component are all that need updating, and the compiler will flag any I miss. Because the helper is private, scene or prefab bindings are unlikely to reference it by name, but a quick search for the old spelling is still worthwhile. Nothing at runtime should change. A check only needs to confirm that the project compiles and that the requirement headers show the same text as before.